The reference mode options used in sheet configurations are muddled: "single" references are spelled both SingleValue and OnlyOne, and "many" is OneOrMore. The options should be consolidated so each meaning has one name, and every configuration should be updated to compile against the reworked configuration API.

This load configuration declares the LoadCase reference with ReferencesMode.SingleValue. Other configurations express the same single-reference intent as OnlyOne, and lists of nodes as OneOrMore. Both single spellings collapse into one single mode, and OneOrMore becomes a multiple mode. So I move LoadCase to the single mode and make the same substitution in every configuration that uses the old names. The comment above Nodes that still explains OneOrMore needs a look so it does not describe a name that no longer exists.

HasUnitConfiguration on DirectionVector currently takes an untyped lambda. After the API rework, the compiler probably can no longer infer the lambda's parameter type, perhaps because of an added overload. I type the parameter explicitly as ExcelObjectUnitPropertyConfiguration<ExcelLoadDirectionVector<Force>>, and keep the [kN]/[k] unit header, string read type and 2.0.0 versioning as they are. A test should check that each configuration still builds and that reference resolution and unit headers stay the same for these columns.